The live view offers only the multi-split, single and automatic layouts. Users want a combined layout that shows the selected device's history in a grid of 3D displays, scrolling automatically, next to live difference detection. It should be selectable from the mode list, and it should follow device selection the way single mode does. Switching into or out of any mode must work on the currently selected device, so a mode can set up and tear down the right device. Toggling "show all" before any mode is active must not crash.

Right now the live model holds three view modes: _autoViewMode, _splitViewMode and _singleViewMode. ChangeMode releases the current _viewMode, picks a new one from eLiveMode, and calls CreateAsync with no argument. DeviceSelected only switches again for Single. ShowAll reads _viewMode.Mode without checking for null, so it throws if it runs before Init has chosen a mode. A `using MediaLists` is also present that this file does not seem to need any more.

CombinedViewMode now derives from ViewModeBase and IViewMode. Its constructor is public, takes the Control3DViewModel, and its Create and Release both take a device id. I construct it next to the others from _control3D, the same object AutoViewMode gets. I add a Combined branch in ChangeMode. Since the base Create/Release are id-based, I pass CoreStatic.GetSelectedId() to CreateAsync and ReleaseAsync, both in ChangeMode and in Release. That way each mode sees the device that is actually selected. I considered letting modes read the selection themselves, but the base signature already carries an id, so the caller supplying it keeps things consistent. DeviceSelected also has to rebuild Combined, not only Single. Combined binds to one engine's history, and without a rebuild it would stay on the old device. The release-then-create sequence handles that, because Release calls SelectEngine(null), which unhooks the events and turns off IsHistoryActive.

There are edge cases. ShowAll gets a null guard. The selected id may be null or empty, and then CombinedViewMode gets a null engine from CoreStatic.GetEngine; its Create skips the history request in that case, but that path still needs a look. The view model also has to list the new mode and hide the frame host for it, as it does for Automatic. Tests should check four things: switching to Combined creates it with the selected id, changing device in Combined releases and recreates it, leaving any mode releases it with the current id, and ShowAll before Init does nothing.